Two tests build the expected 0x60-byte flash options area by hand, setting each byte, including the little-endian halves of SS and SE. The layout is repeated and easy to get wrong. The tests should state the FLG, BOT, SS and SE values directly so the expected area is obvious and defined in one place.

Right now, both the read-back test and the image test allocate a 0x60-byte array. They set FLG at offset 0 and BOT at offset 4, then write SS and SE as separate low and high bytes at 0xC/0xD and 0x10/0x11. Because of that split, 0x0102 only appears as "0x02, 0x01", which hides the intent and invites byte-order slips. I'll put a helper in RpiFiles, next to the existing Image builder, because the tests already use that as shared fixture data. It takes flg, bot and ushort ss and se. It writes the two words with BitConverter.TryWriteBytes into spans at 0xC and 0x10, and leaves all other bytes zero.

One caveat is that BitConverter follows host endianness. That's fine on the little-endian machines these tests run on, and the result matches the old hand-written order. Both call sites then compare against OptionsArea(…, 0x0102, 0x0304), so the assertions check exactly the same bytes as before.